Cross-promo icons are always cached under a hardcoded "crosspromo" directory, even though the class already knows a configured cache folder name. Downloaded icons should be checked and written under that configured folder, so that the cache location stays consistent wherever else the folder is used.

The loop over iconData takes each image's file name from CrossPromoUtils.GetFileName, then builds a relative path by prefixing a literal "crosspromo/". It uses that path twice. First it checks File.Exists under Application.persistentDataPath to decide whether to download. Then it writes the PNG bytes with File.WriteAllBytes after a successful WWW download. The class has an m_folderName field, which probably names the cache directory used elsewhere, for example when creating the folder or loading cached images. If the two ever disagree, the existence check misses and icons are downloaded again, or the write lands in a directory that was never created.

The fix is to build the path from m_folderName instead of the literal. I'm renaming the local from url to path, because it is a relative file path and not a URL. It still needs a look that m_folderName is set before this loop runs and that the directory exists. A test should check that a cached icon is found under m_folderName and is not downloaded again.